The background car model in SceneModelContent is loaded and put on layer 8 using the local names `goTmp` and `childs`. These names are vague or misspelled and make the code harder to read. They should say what they hold, with no change in behaviour.

Right now the method clears `tranBgContent`, loads the car skin prefab through `ResourcesManage.LoadPrefab` using the position, rotation and scale from `SkinInfo`, and keeps the result in `goTmp`. Then it takes every `Transform` from `GetComponentsInChildren` into `childs` and sets each one's layer to 8. The comment already says that this includes the root. The logic is fine. The trouble is the names: `goTmp` says nothing about what the object is, and `childs` is bad English.

I'll rename `goTmp` to `bgModel`, since it is the model placed under the background content, and `childs` to `children`. Both are locals that only live in this block, so nothing else in the project should need to change. I'm leaving out bigger changes, like pulling the layer loop into a helper or naming the magic number 8, to keep this a pure rename that is easy to review. There is no behaviour to test. The only check is that the file still compiles and that the loaded model and all its children still end up on layer 8.